The ElGamal public-key crypto class, along with its RSA, EC and GOST 2001 siblings, carries its own private copies of two helpers. One checks that the key material is the right kind and holds the needed public or secret part. The other builds a crypto context from a provider for encrypt, decrypt, sign or verify. The copies differ only in the key-material type and the algorithm constant, so any fix has to be repeated in every class. I want each class to rely on one shared implementation, with no change in behaviour, exceptions or context setup.

Right now the ElGamal class has a private CheckKey(bool Secret). It throws EElPublicKeyCryptoError with SBadKeyMaterial when FKeyMaterial is not a TElElGamalKeyMaterial. It throws with SSecretKeyNotFound or SPublicKeyNotFound when the key lacks the requested half. There is also a private OpenContext that creates a TElCPParameters, calls AdjustContextProps on it, and asks GetSuitableCryptoProvider for a provider for ElGamalAlgorithm. It then switches on the operation to call EncryptInit, DecryptInit, SignInit or VerifyInit on that provider, and frees the parameters in a finally block. The EC, GOST 2001 and RSA classes contain the same two methods, differing only in the material type and in ECDSAAlgorithm, GOSTAlgorithm or RSAAlgorithm.

That duplication is the whole problem. Nothing is broken today, but a future change to how contexts are opened would have to be copied into four or more places and could drift. Each copy has exactly two points of variation: a type to test with "is" and an integer algorithm constant.

I plan to move both helpers into the shared base class. CheckKey becomes a generic CheckKey<T>, where T is the expected key-material class. OpenContext takes the algorithm as its first argument. I prefer the generic parameter for the type check over passing a Type object or adding a virtual property per subclass. It keeps the type visible at the call site, and the check stays a plain "is T". Passing the algorithm explicitly matches how each class's OpenContext already names its own constant. I can't find a virtual property exposing the algorithm in a form I could rely on, so the explicit argument is simpler. The base class definitions still need writing, or checking if they already exist, so that their semantics match the removed copies exactly. That means the same exception messages and the same order of checks: type first, then the secret or public flag.

One edge case is that OpenContext calls AdjustContextProps, which is virtual and overridden here to add SB_CTXPROP_HASH_ALGORITHM. Once OpenContext lives in the base class, it must still dispatch virtually so the ElGamal hash OID, the EC plain-ECDSA flag and the RSA scheme ordering are all still applied. Another is the provider-selection call. It must keep passing the operation, including the detached variants, so GetSuitableCryptoProvider sees the same inputs. The default branch in the switch treats both verify variants as verify, and that fallback should stay. FParameters must still be released in a finally block even when provider init throws.

The four Init methods in this file then change only in their calls. EncryptInit and VerifyInit check for a public key, DecryptInit and SignInit for a secret one, each passing TElElGamalKeyMaterial and ElGamalAlgorithm. The other algorithm classes get the same treatment. Any further subclasses that still have their own CheckKey or OpenContext need a look. A private method with the same signature as the base one would hide it and could cause confusion.

Tests should pin down behaviour rather than structure. Pass ElGamal an RSA key and expect SBadKeyMaterial. Pass a public-only ElGamal key to DecryptInit or SignInit and expect SSecretKeyNotFound. Pass a key without a public part to EncryptInit and expect SPublicKeyNotFound. A full round trip of encrypt then decrypt, and sign then verify in both attached and detached modes, should still succeed. It would also help to confirm that the provider receives the hash-algorithm property, which proves the virtual AdjustContextProps still runs.